Every event in the browser API that is backed by a native subscription count repeats the same remove logic by hand. Extensions, media, full screen, autofill suggestions, cast, capture, zoom and network events all do it. The logic keeps a snapshot of the delegate, subtracts the handler, and lowers the count only if the delegate changed. This copy-paste is easy to get subtly wrong in new events. It should live in one shared place so that every remove behaves the same way.

Today each remove accessor keeps the prior delegate in a local, such as before = extensionInstalled. It subtracts value, then compares with ReferenceEquals and decrements SubscriptionCount on the matching command stream only when the delegate changed. That guard matters because removing a handler that was never attached leaves the delegate reference unchanged, and an unconditional decrement would drift the count below the real number of listeners. The capture file even carries a comment explaining this. The same block appears in at least a dozen events across many types, with small variations: var or an explicit type, and a one-liner in the zoom code.

I'll give the command stream type in DotNetBrowser.Internals.Ipc.Streams a generic Unsubscribe that takes the backing field by ref plus the handler. It does the subtract-and-compare and lowers the count only on a real change. Taking the field by ref keeps the semantics identical and avoids passing getters and setters around. Each affected file then needs the Streams using directive. The add side still increments directly, and I leave it alone.

Tests should pin three things. An unmatched remove keeps the count unchanged. A matched remove lowers it by one. Removing one of two identical handlers lowers it only once.